Tab navigation in our custom DataGrid goes wrong when the user has reordered columns by dragging headers. The keyboard lands on, or scrolls to, the wrong cell, and the tab-inserts-completion behaviour for expression-completion columns fires for the wrong column. Tabbing should follow the on-screen column order and apply per-column behaviour to the column actually focused, whatever order the columns are in.

The tab handler walks a `columnIndex` forward until it finds a cell that is a tab stop. That index is treated as a display position, yet it is used straight into `this.Columns[columnIndex]` for `ScrollIntoView` and for `IsExpressionCompletionColumn`. It is also passed raw to `ItemContainerGenerator.ContainerFromIndex` on the row's `DataGridCellsPresenter`. Once DisplayIndex and collection index diverge, each of those resolves a different column. The non-editing branch makes the same mistake in reverse: it already holds `column`, but looks it up again through `Columns[column.DisplayIndex]`. That mixes a display index into a collection lookup.

My fix is to resolve the column by display position with `ColumnFromDisplayIndex(columnIndex)`. I use that column for scrolling and for the completion check. To get the cell container I convert back with `Columns.IndexOf(...)`, which I believe the cells presenter expects, though I still need to confirm its items follow `Columns` order. In the non-editing branch I pass `column` directly. I keep `columnIndex` as a display index rather than switching the loop to collection indices, because tab order must follow what the user sees. A test should reorder columns, tab across a row, and check the focused cell and when '\t' is queued as the character to insert. It should also cover a hidden or non-tab-stop column in between.